Several identifiers in the CatapultWpfKit editor code are misspelled. These include StyleProperyEditorResourceKeys, StyleProperyControlWidthConverter, properySetEditorControl, selctorString and previewHeigth. The typos make the code harder to search and read, and they leak into XAML references. The names should be spelled correctly, with no change in behaviour.

In this file, the static class holding the resource key constants (BrushDropDownDataTemplateKey, CssConditionDropDownDataTemplateKey and others) is named StyleProperyEditorResourceKeys. The width converter, a MarkupExtension and IValueConverter bound to the StylePropertyControl, is named StyleProperyControlWidthConverter. I am renaming both to "StyleProperty…" and leaving their members and logic untouched. The same spelling cleanup applies to local and field names elsewhere: selctorString, previewHeigth, newPreviewHeigth, and the properySetEditorControl field used in the scroll-position restore and in controlGrid_SizeChanged.

Both types are public and are probably referenced from XAML, as x:Static keys or as markup extensions. Every reference, XAML and code-behind, needs a look and an update. The compiler catches stale C# references, but XAML markup may only fail at build or load time. properySetEditorControl is probably an x:Name in XAML, so the element's name must change together with the field. There is no runtime behaviour to test. A successful build and opening the editor without XAML parse errors is the real check.